Enemy stats loaded from the level configuration break on machines whose system locale uses a comma as the decimal separator, such as German, French or Russian setups. Values like hp, attack, movement speeds, body angle, road distance and bullet spawn offsets come out wrong, or loading throws a format error, so enemies such as s220 misbehave or fail to spawn. The numbers in the config data always use a dot for decimals. They should be read the same way no matter what locale the player's operating system uses, so the game behaves identically for everyone.

In `loadLevelIni` for enemy220LogicB, the config row comes from `GameEnemyIniManager.Static.getLevelEnemy("s220", level)` and is split on commas. Each field is then passed to `float.Parse` with no culture argument. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" is either rejected or misread, depending on the culture's group separator rules. The fields affected are totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis and the three bullet position components that build bulletCreateVec1. Because the row is already comma-delimited, the data can only be written with dot decimals. So the format is fixed, and only the parsing is locale-sensitive.

I'll pass `CultureInfo.InvariantCulture` to each of these float parses, which needs a `System.Globalization` import. I could instead set the thread culture globally at startup. That is less explicit, though, and it also changes how other code formats and displays values, which I don't want. A shared parsing helper would also work, but these enemy scripts each parse their own rows inline. Adding the culture argument at each call keeps the change mechanical and easy to check. The same pattern applies to enemy150LogicB, enemy022LogicA/B, enemy050LogicB and other enemy logic scripts, and I'll update them consistently.

The `int.Parse` calls such as the bullet type count are probably fine as they are, because plain integers don't contain a decimal separator. An int field written with a leading sign or a thousands separator would still deserve a look. I also want to check that no float fields further down in this method, or in other loaders that read the same manager's data, are left on the culture-sensitive overload. For values that already parse correctly under a dot-decimal locale, behaviour is unchanged.

A test should set the current thread culture to something like de-DE, load a level row containing fractional values, and assert that totalHp, moveSpeed and bulletCreateVec1 match the expected dot-decimal readings. A second run under en-US should produce identical results.